Building expressions for a property binding fails with a NullReferenceException when the property has no target object, as happens with a static property. The backing-field lookup also crashes when the declaration has no backing field. Both cases should be handled quietly: static properties get expressions with no instance, and a missing backing field is treated as not applicable.

BuildPropertyAccess and BuildMemberAccess both call Target.BuildMemberAccess(flags) without checking for null, then pass the result as the instance to System.Linq.Expressions.Expression.Property along with the setter or getter MethodInfo. When Target is null, which probably means a static property, this dereference throws before Expression.Property is ever reached. Expression.Property already accepts a null instance for static accessor methods, so the smallest fix is to pass null when Target is null and call BuildMemberAccess otherwise. I could add a separate static branch, but a null instance is exactly how the expression API expresses a static property.

The second problem is in the method that reads the backing field. It casts declared.GetBackingField() to IdentifierNode and then calls backingField.GetResolved(). If no backing field exists, that call throws. The method already returns false in the earlier failure branch, so returning false when the backing field is null fits the existing contract. Tests should build getter and setter access for a property with a null Target, and run the backing-field path on a declaration with no backing field, checking that it returns false and does not throw.